The admin list screens, such as the region (khu vực) list, are each built as a separate designer form. Each one loads its own grid with its own query and its own date handling. I want them to share one common grid-report screen, so they look and behave the same and are easier to maintain.

Right now frmkhuvuc is a partial DevComponents OfficeForm. It has its own InitializeComponent, plus a laydanhsach handler that calls clsdanhsach.napluoi on its dgv with a fixed select of makv and tenkv from khuvuc, ordered by makv. The sibling forms repeat the same pattern. Some also read dt_tungay and dt_denngay through daungay and cuoingay and filter with "between". So every list carries its own designer file and handler code. I'm making frmkhuvuc a plain subclass of the shared frmbaocao_luoi. Its constructor passes a title ("Danh Mục Khu Vực"), the query, and an empty description.

This form has no date parameters, so the query stays as it is. I keep the public TAIKHOAN field because callers probably still set it. The designer partial for this form probably has to go, along with the using System line it no longer needs. A test should check that opening the form shows both columns with their Vietnamese headers, ordered by makv, and that the title is right.